Several webmail problems need fixing together. In the contacts table, a name, email or note that contains quotes, angle brackets or line breaks breaks the table markup and the Edit/Delete buttons. When a message is sent from webmail, only the first "To" address receives it; other To, Cc and Bcc recipients get nothing. After a send error, the compose page should come back with what the user typed. Static file requests must not reach files outside the web folder, and signed-out visitors must not get files under the auth or admin folders. Such requests should get a 400.

The contacts table is built by plain string concatenation. Name, Email and Notes go straight into the `<td>` cells. They also go inside single-quoted JavaScript string arguments of the `onclick` attributes for `editContact` and `confirmDeleteContact`. An apostrophe in a name ends the JS string early. A `<` or `&` changes the surrounding markup. A newline in Notes breaks the inline script. For the cells, `WebUtility.HtmlEncode` is enough. The attribute case needs two layers in the right order. The browser HTML-decodes the attribute value first and then parses it as JavaScript. So I escape backslash, apostrophe, CR and LF for the JS string literal first, then HTML-encode the result. I'll put that in one small helper so the two buttons can't drift apart, and make it treat null as an empty string because Notes may well be empty.

`RelayEmail` takes the domain from `mimeMessage.To[0]` alone and builds a single `DomainDeliveryItem` with one `DsnRecipient`. Every other To, Cc and Bcc address is dropped without any error. I want to gather all three lists, skip entries with an empty address, and group recipients by domain in a dictionary with a case-insensitive comparer. Each domain then becomes one delivery item, and the existing local-or-remote decision runs once per domain. Grouping this way, rather than one item per recipient, keeps one queue entry per remote domain. That matches how `DeliveryQueue.Append` already takes a domain plus a recipient list, and it keeps the existing log wording for one or many recipients meaningful. Inside the loop, the body has to be rebuilt from `mimeMessage.ToString()` on each pass. If it isn't, the DKIM signature added for the first remote domain would be signed again for the next one. Whether the serialized message still carries a Bcc header still needs a look.

On the send-error path, the handler sets `Session.ErrorMessage` and `KeepMessageContent`, then calls `ComposeMessage()` before `SendPageResponse("/auth/compose.html")`. Setting `KeepMessageContent` suggests the page should come back with what was submitted. The extra `ComposeMessage()` call probably rebuilds the compose state and gets in the way of that, so I'll drop it and let the page response render from the session. I should confirm what `ComposeMessage` resets before I'm sure.

For static files, the requested path is unescaped, joined onto `ServerSettings.WebPath` and normalized, and nothing checks where it ends up. An encoded `..` segment can reach files beside the web folder, such as the data store. I'll resolve both the web root and the target with `Path.GetFullPath` and require the target to start with the root. When there is no `Session`, I'll also refuse anything under the `auth` or `admin` subfolders, matching on the folder name plus a directory separator. Refused requests get a 400 through the existing `SendError`. I'm putting the check right after normalization and before the lowercase-name fallback lookup, so that fallback can never search outside the root.

For tests, the unauthenticated block should assert that `GET /%2e%2e/MailServerData.db` answers `HTTP/1.1 400`. The webmail send test should put another local user, john, on the Cc line. It should then assert that mary still gets the message and that john's inbox holds exactly one message. That covers both multiple recipients and Cc delivery. A contacts test with an apostrophe and `<` in the name would also be worth adding, to check that the rendered row stays intact.